The public static field on `Fire` that stores the original light levels is misspelled `intesities`. Because it is public, the typo leaks into every caller, including the test setup that resets it between runs. The field should be spelled `intensities` so the name reads correctly and can be found by search. Its behaviour must stay exactly the same.

Today `Fire` keeps a public static `float[] intesities`. The first fire to start fills it with each tagged light's intensity and then dims the lights to 0.2. When the counter reaches zero, the last fire restores those values and sets the array to null. The teardown path that runs when `destroySelf` is false also nulls it once `--firesCurrently` hits zero. The only problem is the misspelling. Because the field is public and static, other code writes to it directly. The test setup in `BurgerTests` assigns `Fire.intesities = null` next to its reflection reset of `firesCurrently`.

I am renaming it to `intensities` everywhere: the declaration, the null check and fill loop, the restore loop, both null assignments, and the test reference. Keeping an alias with the old name is not worth it for an internal game field. A project-wide search for `intesities` should still be done, in case any other script or serialized reference uses the old name. The statics are not serialized by Unity, so no data migration is needed. No new test is required. The existing `BurgerTests` setup has to compile and still clear the field, which confirms that the rename reached every caller.